Across the housing mod, dialog and helper code turns game texts into strings through a redundant cast to object before calling ToString. It clutters every dialog line and hides intent. The code should read plainly while producing exactly the same strings and behaviour.

The search dialog setup builds player and NPC lines from GameTexts.FindText results, for example p_search_{subject} and n_search_no_settlement, and wraps each result in a cast to object before ToString. The same habit runs through the tips, dismiss-employee and helper code. FindText probably returns a TextObject, as the helpers suggest where its result is assigned to one. The cast looks like a defensive attempt to force the base ToString, but a virtual call dispatches to the TextObject override either way. The cast changes nothing, so dropping it keeps the strings identical.

I am not adding a wrapper helper. A plain ToString is already the shortest form and matches how other code in the project reads. I apply the same edit wherever the pattern appears: the helpers' DisplayMessage, GetHeroVariationBySocialClass and the name-validation tuple, plus the tips and dismiss dialogs. Conditions, tokens and ids stay as they are. A test only needs to confirm that dialog text still resolves to the same localized strings.